Hovering over or leaving the checkbox, combo and title-bar picture boxes in the UI creates a new Bitmap each time, and the previous image is just dropped. With repeated mouse movement, GDI+ image resources pile up until finalization gets to them. The application can then grow in memory and GDI handle use during normal use. Each swap should release the image it replaces, and the visuals should stay exactly as they are.

Each hover and leave handler here, such as the ones for picture_DRM_ON, pictureBox_alarm_term and pictureBox_alarm_period, builds a fresh Bitmap from a Properties.Resources image and assigns it to the control's Image. The old Bitmap is orphaned. Setting PictureBox.Image does not dispose the previous image, so every mouse transition leaks an unmanaged GDI+ object until the garbage collector finalizes it. I will dispose the current Image right before assigning the new one, using a null-conditional call because a box may start with no image.

I prefer this over caching one Bitmap per state and reusing it. Caching would need new fields and teardown logic in every form, while dispose-before-assign is a one-line local fix that applies the same way everywhere. The other forms have the same pattern: the title-bar close and minimize boxes, the combo boxes, the avatar and status images, and the update-policy button. They need the same treatment. One risk needs a look: if any box's current Image is shared with another control or held elsewhere, disposing it would break that other user. The designer-assigned initial image is probably owned by the box alone, and disposing that one is fine. A test should hover and leave repeatedly and check that the GDI object count stays flat, that each box still shows the right state image, and that nothing throws for a box that starts with a null Image.